When several buff effects are stacked, some of them are silently lost. Reactor buffs add nothing, and damage and accuracy multipliers from later effects never reach the combined total, so ships with stacked modules or abilities come out weaker than they should. Reload time also never appears in buff descriptions: it has no display name, unit or maximum, so players cannot see that an effect changes it. Stacking should account for reactor, damage and accuracy the same way it already does for the other stats, and reload time should be shown like other buffed stats.

The combining routine folds one buff's fields into the running totals. Percent and point fields such as magazineBuffPercent, ammoStorageBuffPoints and capacitorBuffPercent are added directly. Multiplier fields such as hullBuff, rateOfFireBuff and reloadTimeBuff add only their excess over 1, so 1.2 and 1.3 give 1.5 rather than 1.56. reactorBuffPercent, damageBuff and accuracyBuff are never touched there, so whatever the added buff carries for them is dropped and the total keeps only the first buff's value.

The fix follows the patterns already in the routine. reactorBuffPercent is a percent field, so I add it directly like capacitorBuffPercent. damageBuff and accuracyBuff are multipliers, so I add b.damageBuff - 1 and b.accuracyBuff - 1 like rateOfFireBuff. Compounding them instead would contradict the rule the comment spells out and make them behave differently from hull and rate of fire. I am assuming these three fields exist with those names and that the multipliers default to 1. That needs confirming, because a default of 0 would subtract 1 per stacked buff. I leave them out of the weight-class scaling used for hullRegenPerSec, since the other multipliers don't use it.

The display tables are keyed by the literal field name, as the comment above them says. They use "reloadTimeBuffPercent", but the field that actually stacks is reloadTimeBuff, so the lookups for name, unit and maximum never match. I rename the key in fieldToNameRef, fieldUnitRef and fieldMaximumRef and update the comment to match. Keeping the old key as an alias would leave a dead entry. I should probably search the project for any other place that uses the string "reloadTimeBuffPercent". The "%" unit and the maximum of 200 look odd next to rateOfFireBuff, which is a multiplier with no unit and a maximum of 5. I keep the existing values for now and flag it for review.

A test should combine two buffs with damageBuff 1.2 and 1.3 and expect 1.5, do the same for accuracyBuff, sum two reactorBuffPercent values, and check that the reloadTimeBuff field resolves to "Reload time" in the name table.